Picking dimension points on a drawing view does not hand the kept points to the main dialog, so the user's picks are lost. When a pick fails with an error other than an interrupt, the previous point, or the initial default point, can be kept again. Picking the coordinate system twice with the same controller passes stale points from the first round, and the call always reports failure even when the points reach the dialog. After picking, the dialog should get exactly the points the user kept, each once. Coordinate system picking should pass only the current two points and report success when it does.

In PickDimensionPoints each loop pass activates the main window and asks for the next point. Any exception breaks the loop. For an interrupt, oneOk is set false. For any other error, oneOk stays true, and the finally block still inspects point. That variable is never reset before a pick, so after a failed pick it still holds the last good pick or the initial default, and the finally block probably keeps it again. Once the loop ends, nothing sends pickPoints anywhere, so the dialog never sees them. My fix sets point to null at the top of each try, so a failed pick leaves nothing to keep and the finally block takes its null path. After the loop, I invoke dialog_.setPickedPointOrdinateDimensionDelegate once per kept point, passing the point and activeView. I do this through Invoke because we are on a picker thread.

In PickCoordSystemPoints, result starts false and is never set. pickedPoints_ belongs to the controller and is only added to. On a second call it still holds the first call's points, so the dialog would get the old ones, or too many. I clear it inside the pickPoints.Count == 2 branch, not at the top. That way a pick that fails before reaching two points does not change the list. I also set result to true right after the delegate is invoked. Separately, the dialog's picking thread resets its in-progress flag only when PickCoordSystemPoints returns, so an aborted pick would block the button. That reset should move into a finally.

Tests should pin down the following. A scripted sequence that mixes picks in other views, an unknown view and an interrupt leaves the dialog with exactly the two valid points, in order: (0, 0, 0) and (10, 0, 0). The prompt and activation counts stay unchanged. A controller that picks the coordinate system twice shows the second origin. Aborting the picker thread by picking a view lets the button start a new pick.